Disposing the device-settings tab page does not reliably dispose all of its child controls. Its own window resources are never released, and the finalizer re-runs the full cleanup, touching Controls on the finalizer thread. Explicit disposal should clean up every child and the page itself, leaving nothing for finalization.

Right now the parameterless Dispose walks this.Controls from index 0 up to a cached iCount. It casts each ITabPage_BasicCtrl child to IDisposable, disposes it, and then calls RemoveEventHandlers. In WinForms, disposing a child control normally removes it from its parent's Controls collection, so the remaining items shift down. A forward walk then skips every other child and eventually indexes past the shrunken collection. The method also never calls into the base class, so the TabPage itself is never disposed and its finalizer is never suppressed. The finalizer then calls this same Dispose on the finalizer thread, which is exactly where the existing comment warns that touching Controls is unsafe.

I'll walk the children from iCount - 1 down to 0, so removals can't shift anything not yet visited. I'll call base.Dispose() last. RemoveEventHandlers needs Parent, and base disposal probably detaches the page from its container, so the base call has to come after the unhooking. base.Dispose should also suppress finalization. The finalizer then only needs the non-managed path, so it calls Dispose(false), which probably resolves to the base Control implementation; that still needs a look. A test should build a page with several basic-control children and dispose it. It should check that every child is disposed, that no exception is raised, and that the page reports IsDisposed.